When a TIFF is encoded with the alpha channel included, the image file directory lists its tags out of order: ExtraSamples (0x152) appears right after SamplesPerPixel and before RowsPerStrip, StripByteCounts, the resolutions and ColorMap. TIFF requires directory entries in ascending tag order, and strict readers may reject or misread the file. The entries should always come out sorted, with ExtraSamples last when present.

The encoder writes directory entries in the order it calls WriteTag. When m_includeAlpha is set, ExtraSamples (0x152) is written immediately after SamplesPerPixel (0x115). It therefore lands before RowsPerStrip (0x116), StripByteCounts (0x117), XResolution (0x11A) and the later entries, including ColorMap (0x140) when a palette exists. That breaks the rule that tags appear in ascending numeric order, and a reader that relies on sorted entries may stop at the wrong place or skip tags. The fix is to move the conditional ExtraSamples write after the ColorMap block. That is the highest-numbered tag in the sequence, and it sits before the next-frame stub handling. Sorting entries in a buffer before writing would also work, but it would mean changing how WriteTag emits directly. The offsets are computed from fixed addresses, so a simple move is enough.

The entry count is not affected, because only the write position changes. A test should encode a 1×1 RGBA image with IncludeAlphaChannel, read the directory that starts after the 8-byte header in 12-byte entries, and assert that tags strictly increase and that the last one is 0x152.